In the Pier scene the camera is pinned to z = 152 instead of trailing the player, so the view is wrong everywhere except Game01. After walking off the pier into Game01, the player does not reliably start at the Game01 start position. A player whose hp drops below zero does not lose a life. The crocodile AI errors when no player exists.

In `Camera3D`, there is already a conditional that sets z to 152, probably only for the scene that needs it. Right after it, an unconditional line sets z to 152 again, so every scene gets the lock. I'll delete that stray line rather than add another scene check, because the conditional already expresses the intent. The Pier test should then assert that the camera sits at the player's position plus (0, 2, 5) and faces the player, whatever the distance. It should also start Game01 and confirm that z is 152 there. In `SCR_Player`, `SalvarStatusJogador` runs before `newGame` is reset to 0. The saved status probably keeps the new-game flag, so entering Game01 may not land on `posGame01`. Saving after the reset fixes that. A test restarts Pier, walks off the end and checks the position.

`ControladorRespawn` only handles death when `hpAtual == 0`. If damage overshoots to a negative value, the player is never respawned. Using `<= 0` covers that. The Game01 test sets hp to -1 and expects one life spent and hp refilled to 3. `IACroc` dereferences `player` in `Start` and `Update`. I'll skip the distance work when `player` is null so scenes without a player don't throw.